Area conversion gives wrong results, or breaks down entirely, when a polygon's first edge and closing edge are parallel, for example when the first vertex sits in the middle of a straight side. Any planar polygon should project and measure correctly, whichever vertex it starts from.

Right now the local frame takes axisX from the first edge and axisZ from the cross product of that edge with the direction from points[0] to points.Last(). If those two directions are parallel, the cross product is zero and Normalize has nothing to work with, so the frame and every projected area built on it are wrong. A starting vertex at a reflex corner probably also flips the normal's sign compared with a convex start. Choosing a different pair of edges only moves the failure to another vertex. So I will take the normal as the sum of (p_i − p0) × (p_{i+1} − p0) over all vertices, wrapping with the modulo. That sum depends on the whole polygon, not one corner.

axisX stays the first edge. axisY is still recomputed as axisZ × axisX, so the frame stays orthonormal. The initial axisY is now only a placeholder, and the ① comment about using the first and last edges should probably be reworded. A polygon with zero total area still gives a zero normal. Tests should cover a polygon starting mid-side, where points[0], points[1] and the last point are collinear, and one starting at a reflex corner. Both should give the same area as a version of the polygon starting at a convex corner.